The shared helper class for parsing ports, baud rates, byte strings and integer lists is called `My`. That name says nothing, and it sits awkwardly next to instance variables named `my`. Callers in the serial/TCP code, the setup forms and the tests should reach these helpers under a descriptive name, and behaviour should not change.

In this file the serial path turns a port number into a name by prefixing "COM" to `My.ToInt(sPort)`, so "3" opens COM3. The TCP path passes `My.ToInt(Port)` to `BeginConnect` and waits 3 s before throwing "PRINT_TEST_14". Elsewhere a form holds a local `my` object next to static calls like `My.ToInt(Baudselect_CB.Text)` and `My.ReadByte2Str(...)`. Names that differ only by case are easy to misread and say nothing about what the class does. I am renaming the static helper class to `DeviceToolkit`. I am not wrapping it in an alias, because a leftover alias would keep the confusing name alive.

The rename must reach every caller: this file's two `ToInt` uses and the comment that names it, the forms using `ToInt`, `ToByteArray`, `SplitToInts` and `ReadByte2Str`, and the test that asserts "COM7-…" parses to 7. Other callers probably exist and still need a search. Behaviour should not move at all. Parsing, the 3 s connect wait and the uncancelled pending connect all stay as they are. The existing test should pass unchanged apart from the name.